Several menu screens take their title and item text by passing event constants to the text lookup: the titles of menu 24, of the brick-pile header and of menu 21, plus menu 21's single item. Those event constants name menu actions, not strings. The text only comes out right while their values happen to line up with the text table, so any renumbering of events would silently show the wrong labels. These labels should come from their real text IDs, so screen text no longer depends on how events are numbered.

Right now menu 24's title uses EVENT_START_DIFFICULTY_DIFFICULTY3. The brick-pile header's title uses EVENT_START_DIFFICULTY_DIFFICULTY4. Menu 21 takes its title from EVENT_START_DIFFICULTY_START and its item from EVENT_START_DIFFICULTY_DIFFICULTY1. These constants exist to dispatch menu choices, and the EVENT_START_DIFFICULTY_DIFFICULTY* names among them are what the difficulty menu (smMenu[20]) passes as its item events. The labels probably show correct text today only because each constant's value matches a text ID. That reuse of a number is the whole bug: it ties string lookup to event numbering for no reason.

I want the text IDs themselves: 207 for menu 24's title, 208 for the brick-pile header, 204 for menu 21's title and 205 for its item. A named text constant would read better, and TextIDsVars already supplies names such as TID_CLASSICMODE_CONTINUE elsewhere. I still need to check whether it has names for these four IDs. Until then, literal IDs follow the existing style, since calls like Toolkit.getText(252) already sit nearby. The same cleanup is going into the difficulty item labels and the milestone limit table, where event and timing constants were standing in for plain numbers. Everything else on these screens stays as it is: layout, softkeys, the empty item on menu 24, and sizing.

A test should open menu 21, menu 24 and the brick-pile header and check that each label matches the text-table entry for its ID. Ideally it would also confirm that changing the event constant values leaves those labels unchanged.